Octree blocks away from the world origin lose children when their octants are rebuilt. Children end up in the wrong octant or collide and get dropped, so parts of the terrain octree go missing. Every child should land in its correct octant wherever the block sits.

Right now each child's octant index is read from its GameObject name through SavableTerrain.GetVector3. A negative coordinate maps to 0 and anything else to 1, and on a collision only the first child is kept. That name holds the child's world position, not its offset from the parent. So the sign test only works for a block centred at the origin. For a block sitting wholly in positive space, every child maps to (1,1,1), and seven of the eight are silently discarded. I can't fix this by parsing the name better, because the name carries no relative information.

CreateMe places each child a quarter of the parent's size off centre on each axis, so the sign of the child's transform.localPosition gives its octant directly. That also removes the dependence on a naming convention and on string parsing. A coordinate of exactly zero would still fall into the 1 side, but a quarter-block offset is never zero, so it shouldn't come up.

A test should build a block well away from the origin, including in all-positive and mixed-sign space. It should then check that all eight children are kept and that each one sits in the octant matching its local offset.